The player prefab setup sets its movement values as bare numbers, such as a run speed of 0.05, with nothing saying what they mean or how they relate to other parts of the game. Someone tuning movement needs those numbers explained in place, so they can adjust them without breaking things elsewhere.

Today poule gets its update_info with vitesse = 0.05f, and the neighbouring values have no note either. 0.05 a frame is 3 units a second only at 60 frames a second, and nothing near the setup says that. I believe the prefab also sets a jump force of 800 somewhere in this file, but I still need to check where. I also need to confirm several things before I write them down: that capteur_stop restores this same speed after a wall hit, that update_info.speedEarth names it, that a run uses gravity 3, and that a bumper gives 1250. If any of these is wrong, the comment will mislead worse than the bare number does.

I am writing a comment and not changing behaviour. Pulling the values out into shared constants would be the neater fix, but that reaches into other components and could change their values. A short comment above the update_info setup covers both the run and jump values in one place. Nothing runs differently afterwards, so there is no behaviour for a test to pin down. A later test could check that the prefab's vitesse and jump force still match the numbers the comment gives.